The tooltip for sect and way set bonuses (UITipsLianXie) no longer fits how the config tables are reached. It still imports the Config namespace and qualifies Config_Sects and Config_Ways through it, and it carries imports it never uses. It should compile cleanly against the current config layout, with no stale namespaces.

Right now the class looks up sect and way data through Config.Config_Sects.Instance.Get and Config.Config_Ways.Instance.Get, and it imports Config, Server, GameDefine, ThirdParty and a static FontStyle. The new handbook sub-items and the shop UI use Config_Ways_Object and Config_Sects_Object with no Config import. So the generated config classes are probably reachable without that namespace now, and the Config qualifier and import are what keeps this file out of step. I drop the qualifier rather than keep or add a using, so every caller names these tables the same way.

The other imports look unused in this class. I remove them too, but I still check that nothing here relies on Server, GameDefine or ThirdParty, or on FontStyle members used without qualification. The null check and the "配置缺失Config_Sects" log stay as they are. The test is simply that the project compiles and that the tip still shows sect and way bonuses for valid ids.